The forum search for this board misbehaves in two ways. Logins fail for usernames that contain characters such as &, + or = or non-ASCII letters, because the name goes into the form body raw. The progress bar is also wrong: when the "wyniki X do Y z Z" result count is missing, the percentage divides by zero. When the count is present, the bar starts at 30 and can climb past 100. Logins should work for any username, and progress should run from 30 to at most 100.

The login POST builds the form body by gluing `login` straight into `vb_login_username=`, so any reserved form character in the name splits or corrupts the body, and the server answers "invalid username". The fix is to pass the name through `Tools.UrlEncode`. The password already goes as MD5 hashes, which are hex, so it needs no encoding. The other search providers build their login bodies the same way, so they should get the same treatment.

For progress, the scan loop computes `LinksScanned * 100f / All + 30f` after a phase that already reports 30. The span left is 70, so scaling by 100 overshoots to 130 on a full scan. Scaling by 70 keeps a full scan ending at 100. When the regex on the results header finds nothing, the catch sets `All` to 0 and the division breaks. Falling back to `MC_Topics.Count` gives a rough but non-zero denominator, taken from the first results page. That count is probably still 0 when there are no hits at all. In that case the inner loop should not run, because it iterates over the same `MC_Topics`, though that is worth checking. With the fallback, later pages can push `LinksScanned` past the estimate, so clamping may still be worth a look. A test should fix the percentages at 30 for none scanned and 100 for all scanned, and check that a username containing & logs in.